The guild war end-of-season popup is set up in two places, and the two disagree about where each row's gold value sits. The popup should be built, and its gold placed, in one place only, so that its layout is predictable.

Right now `WarWinners`, called from the castle bank setup with `bank.endSeasonPopup`, does two things. It sets the `GuildWarWinnersButton` tap area to a fixed `Rect`. It also rebuilds the popup's `_contents` from the parts "Content0" to "Content2", reparents each row's `_goldEarnedValue` under "GoldContainer", and calls `Dressed(popup)`. The popup's own setup elsewhere already builds those rows and puts the gold under "GoldEarned". Whichever runs last decides the layout, and the rows are assembled twice.

I am keeping the popup's own setup as the only place, because it already owns the rows. I will move the `Dressed(popup)` call there and delete `WarWinners` and its call in the castle bank. The winners button's `_buttonArea` assignment goes away with it. It still needs a look whether that area is set somewhere else or is not needed. A test should check three things: the popup has its rows, each row's gold parent is "GoldEarned", and the popup is dressed exactly once.